The clock setup code that saves a clock record's time format no longer builds. The enum for 12-hour and 24-hour clock display now uses different member names. Saving a clock must still store 12-hour when the 12-hour label is chosen and 24-hour for any other value.

When the clock record is saved, the code reads the time-format entry from m_bagProperties and compares its string with WtLanguageStrings.PROP_12_HOUR_FORMAT. A match stores the integer for ClockTimeFormat.TwelveHour, and anything else stores the 24-hour member. The ClockTimeFormat enum is probably defined elsewhere and is now changing to TIME_FORMAT_12_HOUR and TIME_FORMAT_24_HOUR, so the old TwelveHour and TwentyFourHour references will not compile. I could keep aliases with the old names in the enum, but that leaves two spellings for the same values. Pointing this assignment at the new names is cleaner.

The behaviour should not change: the same string comparison, with the 24-hour value as the fallback. I still need to check that the new members keep the same numeric values as the old ones. If they don't, records already stored as integers would be read back as the wrong format. Every other use of ClockTimeFormat, including the edit/load path that sets the property bag, also needs updating. A test should confirm that the 12-hour label saves the 12-hour integer and that any other label saves the 24-hour integer.